Generic string-keyed SetProperty on the business objects converts PurgeDate and LastModifiedDate to UTC before handing the value to the typed property, and the typed property probably converts again. The result depends on which path is used. Values set by name should be stored exactly as values set through the property itself, with UTC handled once.

Today each SetProperty case for PurgeDate and LastModifiedDate does Convert.ChangeType to DateTime, calls ToUniversalTime, and then assigns the property. A comment in one entity states plainly that the setter calls ToUniversalTime again. So conversion happens twice on this path and once on the direct path. ToUniversalTime on a value whose Kind is already Utc does nothing. But if the kind is lost on the way, for example by storage in a DataRow, the second call shifts it by the local offset. Either way the rule is applied in two places. I want the property setter to be the single owner of UTC normalization, so SetProperty should only coerce the type and assign.

The null branches, which write DBNull under the write lock, stay as they are. The same pattern is repeated across many entity classes and must change in all of them, including the stale comment. I should still check that each setter really normalizes, because any that does not would lose UTC conversion. A test should set Local, Unspecified and Utc values through SetProperty and through the property directly, and assert the stored values match.